Several generated UI controls come out incomplete, which breaks flows that tests and the tutorial rely on.

The enemy profile's equipment slots are left empty. The player's own profile, by contrast, gets its full set of slots.

The map lens puts its attack and make-camp buttons loose on the lens, not inside its attack panel. The panel shows nothing, and the tutorial arrow that points at "AttackCityButton" inside "Attack" finds nothing there.

The equipment crafting window misses tabs that its own grid-filling override switches on.

Each of these controls should come out populated the way its code expects, so these flows can be driven end to end.

Today, when a control's code reads a list or array at a bounded place, the builder fills it inline with that many items. The bounded places it recognises are a fixed index, a level or a loop index. Each item is a child named after the field and the place, put in a strip if there is one. It carries the component, or for a [Serializable] holder class like EquipItemCard, a holder whose objects sit under the item. A list that is never read at a bounded place gets nothing. UserProfileEnemyControl.Slots is indexed by item.Key - 1, so it stays empty. UserProfileControl.Slots is bounded at six, and it is of the same holder class.

I want to reuse that count. First I pull the item-creating loop out into a helper that fills a field with a given count, and keep the behaviour the same. When the bounded path fills a list of a holder class, it records the count for that element type. After all prefabs are built, a second pass walks every control in every prefab. It fills any public or [SerializeField] list of a recorded holder class that is still empty. It has to run after the build loop, because the bounded control may be built after the unbounded one. The builder's sort by name does not help with that ordering.

Some edge cases need thought. The check is Count == 0 on the value seen as an ICollection, so a field left null is skipped, not filled. I need to check whether the enemy slots field starts as an empty list or as null. The second pass uses an empty strip dictionary, so those items hang directly under the control. The counts are keyed by class only. If two controls bound the same holder class differently, the last one recorded wins, which is worth a look.

The lens problem is simpler. LensControl shows goAttack with goAttackCityButton or goMakeCampButton, and QuestHelper.showMapLens points its arrow at "AttackCityButton" inside "Attack". So LensControl gets an entry in the Inside table: holder "Attack" with those two buttons. The doc comment gets updated to match. The map attack test then has to click Lens_instance1/Attack/AttackCityButton, not the old flat path.

For crafting, tabCount looks for the tab-number switch only in onSelectTab itself, or in a method that reads a field onSelectTab stores. CraftEquipmentControl's onSelectTab calls a virtual FillGrid-style method, and that override stores _currentTab for cases 1 to 5. The switch is never found, so the count falls back to TabCount. I scan onSelectTab's IL for call or callvirt tokens at every byte offset. Resolution can fail at offsets that are not instruction starts, so I catch ArgumentException and BadImageFormatException. For each virtual target, I look up the method of the control's type with the same name and parameter types. I add it to the first pass alongside onSelectTab.

I prefer this to widening the first pass to every method. That risks picking up unrelated switches, and the second pass already covers stored fields. Name-and-signature lookup on the concrete type finds the override, or the base method if there is none. I should confirm that lookup can't hit an ambiguous match on a type that hides a method.

The tests should pin down four things. The lens attack button is clickable at its nested path. Crafting tab 2 exists, and its card's CreateButton sends the 700 wrapper. The enemy profile comes up with its slots populated. The hero profile's talent tab still opens a talent in the info window.